Across the paged list views, the pager handler is named GridPagingEventArgs, the same as its event-args type. The name reads like a type, not a handler, and confuses anyone reading or searching the code. The handler name should follow the usual control_event convention consistently in every view.

Today this view subscribes pageInfo.GridPaging to a public method called GridPagingEventArgs. That method takes a GridPagingEventArgs parameter, stores e.PageIndex in _page, and calls Find_Click to rerun the query. The method name is identical to the parameter's type, so declarations and searches mix up the handler with the type. The same pattern is copied across several other views. Some subscribe directly, some through new GridPagingEventHandler(...), and StorageView and another view use storagePageInfo and memberPageInfo. I want to rename all of them to Pager_GridPaging in one pass. I considered naming each after its control, such as storagePageInfo_GridPaging, but one shared name keeps the views uniform.

The body of each handler stays as it is. Only the method name, the subscription lines, and the StorageView doc comment that mentions the old name need to change. The methods are public, so I still need to check whether anything outside these views calls GridPagingEventArgs by name. A build should catch any reference I miss. A quick manual check that changing page still reloads the right page in each view is enough.